In prideRa, every time this command runs it attaches CatalogPaletteControl's MfcInformationDataChanged handler to catalogReaderControl1 again, and nothing ever detaches it. After several runs in one session, a single part lookup fires the handler once for each earlier attach. The handler should run exactly once per lookup no matter how many times the command has been used.

In this file there are two places that subscribe CatalogPaletteControl.MfcInformationDataChanged to catalogReaderControl1.MfcInformationDataChanged and then build a ManufactureInformation for EnterpriceCode. One sits in the loop that runs before GetPartInformation. The other runs when a PartNumber is set and blnPFound is false. The comment above the first one says the handler is attached on each pass on purpose, because blockData is read back through CatalogPaletteControl after the call. So the handler has to be present at that point. Because every pass adds it again, the subscriptions pile up and the handler probably runs several times for one event.

Moving the subscription to one place at startup would be a larger change to how the palette is wired. Instead I will unsubscribe the same handler right before each subscribe. In C#, removing a handler that is not attached does nothing, so the first run is unaffected. Each attach site then leaves exactly one subscription, and the "attach before the call" behaviour stays as it is. The same pattern has to go into the other commands that attach this handler, so they all end in the same state. A test should run the command more than once in one host session and check that the handler fires only once for a single lookup.